Login requests write a debug URL that includes the user's password in plain text. That value should appear masked in the debug URL while the real request still carries the real password. Login also needs to call the API with a different setting than the default.

CallApi adds MasterNavVer to the parameters dictionary. It then builds debugUrl by joining the url with HttpUtil.ParseParametersToString(parameters). Because login puts the password into that same dictionary, the debug string shows it exactly as typed. I can't mask the value in place, because the same dictionary is probably what gets sent. So I copy it into a new Dictionary<string, string>, replace the "password" entry with "***" when the key is present, and build debugUrl from the copy. The lookup is an exact key match on "password". A parameter with a different spelling or name would not be masked, so other callers are worth a quick check.

Separately, the login method passes a third argument of 2 to CallApi. I still need to confirm what that parameter controls, probably retries or a timeout, and make sure the other callers keep their defaults. A test should assert two things: debugUrl contains "password=***", and the dictionary that is actually sent still holds the real password.